The account screen with the parent account details and the sub-accounts list can crash the app. It loads its data in the background, and each result posts UI work through the fragment's Activity. If the user leaves the screen or the fragment detaches before a response arrives, Activity is null and the callback throws. The wanted outcome is that a late response, whether success or error, quietly does nothing once the fragment is gone. While the fragment is attached, loading and display should work exactly as they do now.

Each background call in this fragment (the parent account fetch, GetParentAccountDetails, and the children fetch that fills SubAccounts) ends its success and error callbacks with Activity.RunOnUiThread. That posted work sets AccountName, resets the SubAccountsRecycler adapter, or calls ToggleView. These callbacks run after the request completes, on a non-UI thread, and nothing checks whether the fragment is still attached. Once it detaches, Activity returns null and the dereference throws a NullReferenceException. That exception escapes on a background thread, so it probably takes the process down.

The smallest fix that keeps the current structure is to make every one of these calls null-conditional, Activity?.RunOnUiThread, so nothing runs when there is no activity. The sibling fragments changed alongside this one use the same pattern, and the home fragment's comment describes it as leaving the screen alone. An alternative is to capture the activity up front, or to check IsAdded inside the lambda. Capturing would keep a detached activity alive and write to dead views, so I'm not doing that. The null check still leaves a narrow race: the activity could detach between posting and running. I'll accept that here for consistency.

The data-side work outside the UI block is unaffected: filling SubAccounts and storing the details on MainApplication.Shared still happen. A test should detach the fragment before a stubbed response returns and check that both the success and error callbacks complete without throwing. It should also check that an attached fragment still shows the name and calls ToggleView.